In a new data folder the Finanzamt master table is empty. Opening the form and creating the first office should work cleanly, with no error report and the new number showing in the selector. The same holds for the Bankleitzahl master. Today the empty state trips an index error.

When frmFaStamm finds no rows, it disables SelNummer and sets DataPosition to -1 to mark the table empty. DatenSatzÄndern still reads FaData.Rows(DataPosition)!FaNummer. With -1 that throws. The Catch sends it to the error handling under "frmFaStamm, in DatenSatzÄndern", so an empty master produces an error report. I put a guard at the top of DatenSatzÄndern: if DataPosition is below zero, it returns and shows no row. Guarding inside the method covers every caller. Checking row counts at each call site would not. The comment next to DataPosition = -1 needs to say that DatenSatzÄndern shows nothing in that case. The delete path still indexes rows by DataPosition, so I should probably check that it cannot run while the table is empty.

frmBaStamm has the same problem. Its first-row call runs only when BAData has rows. SelBLZ is read with Val so empty text doesn't fail. The BLZ lookup returns early when no code is passed and the combo text is empty. A test should open each form on an empty table and create the first record through tscmdNeu (12000, then 5). It should check that the selector shows the new value, that ErrorReport stays null, and that exactly that row is in the database.